The guild page falls apart around joining and leaving. When a user joins an open guild, they become a member on the spot, but the page never loads that guild's details, so the member count and attendance do not show. When a member leaves, the page stays stuck on the old guild when it should go back to the guild list, as it does after a disband. Also, after a VIP-exp update that carries stamina, the lobby top bar should show all the refreshed values, not only VIP exp.

Right now CG_RequestGuildJoin does one of two things. It passes the returned memberInfo to PageGuild.SuccessGuildJoinRequest, or, when there is no page, it stores the info in m_ownGuildMemberInfo. It never asks for the guild itself. For an applicant that is fine, because their guild is loaded later. A free join, though, returns a NormalMember grade straight away, and App.Instance.m_ownGuildInfo is never filled in. So memberCount and the guild panel stay empty. I'll check userGrade and, for NormalMember, call RequestGuildInfo with memberInfo.guildUUID. That way the normal guild-info path fills the page, and I don't need to build the GuildInfo by hand. I key this on the grade rather than on the guild's join type because the server's answer is what decides whether the user is now a member.

In CG_RequestGuildMemberManage, the Leave action is only passed to SuccessGuildManagerAction. Nothing clears the own guild or sends the user back to the list. I'll copy what a disband probably does: reset m_ownGuildInfo to a new GuildInfo and call RequestGuildRecommendedList, so the search panel comes back with fresh rows. This has to happen after the page callback, so the callback still sees the old state. Elsewhere, GC_NotifyUserVIPExp also sets StaminaInfo, so calling UpdateTopInfoUserVIPExp alone leaves the stamina display out of date. UpdateTopInfos refreshes everything.

The test should join Knights from the preview and see "2" members in both the label and m_ownGuildInfo. It should then take attendance and check the reward on both server and client, leave and see m_searchGuild active again, and later check that cheer-up stamina reaches App's user data.